Operation buttons, the right-click on an operation row and the small settings button still go through their own activation routine. It behaves differently from the main invocation path used elsewhere in the quick window. I want one path for all of them so an operation behaves the same wherever it is started. That path must keep three behaviours. Markdown and password operations open their parameter window when no file is selected. Operations with nothing to configure explain that instead of showing an empty form. Saved page-manager quick keys run straight away on the matching file.

Today the row buttons call `ActivateOperation`, which checks `InputReason` first. If the reason is "请先选中要处理的文件。" and the operation is markdown (except `markdownToImage`) or `password`, it switches to options mode. It also runs `pageManager:` quick keys through `ExecutePageManagerQuickKey`, routes a fixed list of keys (`imageWatermark`, `nup`, `booklet`, `scanPdf`, `resize`, `autoCrop`, `rotate`, `pageNumber`, `crop`, `ocrPdf`) to the parameter window, and handles operations whose `ParameterDefinitions` count is zero separately. The main invoke method lacks some of this, so I will retire `ActivateOperation`, point the buttons at `InvokeOperation`, and move the missing pieces into it.

First, the no-file fallback goes right before `TryOpenMarkdownWorkspaceOperation`. That way a markdown or password operation with no selection lands in the parameter window, where it asks for its input. Second, in the options branch, an operation with no parameter definitions that is not markdown and not one of those listed keys shows a message instead of `ShowParameters`. For `MergeOperations` the message explains that merge is an action that saves in list order and undoes the last result. Every other such operation gets "该操作没有可配置参数。". Third, after the library is hidden, a `pageManager:` key splits into at most four parts. It runs directly only when there are four parts and the first parameter input file's path matches the second part, compared case-insensitively. Errors are shown unless the window is already closed. Any other case falls through to the normal flow.

Tests should cover each of these. A password operation with no selection opens parameters. The settings button on merge shows the merge note. A quick key whose file path differs only by case still runs, and one with a different file does not. Markdown operations while the workspace is active need a second look, because the old `!markdownWorkspaceActive` guard is not carried over.